Log-level checks across the plugin compare against bare numbers such as 2, 3 and 4. That makes it hard to tell which verbosity each message or exception format belongs to, and easy to get wrong. The levels should be named consistently everywhere, and logging behaviour should stay exactly as it is today.

The logger's LogException overloads pick the detail level by comparing LogLevel.Instance.Level against a literal 2. At or below it, only ex.Message is logged; above it, ex.ToString() is logged, which adds the exception type and stack trace. Across the plugin, LogDebug calls pass 2, 3 or 4, and the guards test "> 3". None of these numbers say what they mean. I'll replace them with named values: Constants.LOGLEVEL_INFO for 2, Constants.LOGLEVEL_DEBUG for 3, and the existing LogLevel.iLevels.LOG_VERBOSE1 enum cast to int for 4. The literal 1234 default instance number and 65535 broadcast net get the same treatment.

Behaviour must not shift, so I need to confirm that each constant's value equals the literal it replaces. The boundary matters most. In this file the comparison stays "<=" with INFO, so level 2 still logs the message only, and level 3 logs the full ToString. A test should pin both of those cases down.